Looking up a member of a namespace by an unknown name throws an exception instead of returning null, unlike the rest of the lookup. A name that is only a string prefix of another type's name (e.g. "Foo" matching "Foobar") can also resolve wrongly. Unknown names should simply yield null.

In the namespace branch of the member lookup, I take `NamespaceProvider.GetTypesByPrefix(@namespace + "." + name).First()`. When nothing matches, `First()` throws, so an unknown name raises an exception where the type-member branch above returns null. There is a second problem. The provider matches on a raw string prefix, so "Ns.Foo" also matches "Ns.Foobar". The later `IndexOf('.', @namespace.Length + 1)` logic would then return `Ns.Foobar` as if it were `Foo`.

I keep the provider call and filter its results, rather than changing the provider, which may have other callers. I use `FirstOrDefault` and accept only a type whose `FullName` equals the prefix or starts with the prefix plus "." (ordinal comparison). If nothing is found, I return null. The rest stays the same. Tests should cover three cases: an unknown name gives null, a sibling like "Foobar" does not satisfy "Foo", and both an exact type and a sub-namespace still resolve.